When a view model is given a different Einsatz, the check-in button text and the other check-in state bound to it keep showing the previous assignment's values. They should reflect the new Einsatz right away, without the caller having to remember an extra refresh call.

The Einsatz setter stores the value and raises PropertyChanged only for Einsatz. Bindings to derived properties such as CheckInButtonText, and whatever UpdateCheckIn recomputes, are never told that they changed. UpdateCheckIn exists, but its comment says it is for in-place changes to Einsatz.Eingecheckt. So swapping in a whole new Einsatz leaves the check-in UI stale unless every caller also calls it.

I'll have the setter announce CheckInButtonText and call UpdateCheckIn itself, and reword the doc comment to say the setter covers a new Einsatz while in-place Eingecheckt changes still need the explicit call. Doing it in the setter beats patching each caller, because new callers can't forget. Callers that already call UpdateCheckIn after assignment probably just refresh twice, which is harmless, though I should look for them. I also need to check whether UpdateCheckIn tolerates a null Einsatz, since the setter may now call it while Einsatz is null. A test should assign an Einsatz with a different Eingecheckt state and assert that the notification for CheckInButtonText fires and that its value matches.